Every bank service worker callback, out-funds included, repeats the same inline wrapper: call the query, log any exception's message, and fall back to an empty response. I want that guarded call available as one reusable synchronous entry point per service, so the fallback behaves the same everywhere and isn't copied around.

Today the thread-pool worker for out-funds casts the state to WaitCallStateVO, takes the OutFundsConditionVO from RequestCondition, and calls OutFunds inside a nested try/catch. On failure it logs queryExc.Message through BankMemoryData's BankLogger and hands a fresh OutFundsResponseVO to waitCallState.CallBack. The same block is duplicated across the systime, account info, primary bank, belonger, user type, register records, funds flow, market info, card type and total funds services. So the fallback rule lives only inside async workers, and any synchronous caller would have to copy it again.

I'll move the guarded call into a per-service synchronous method, OutFundsBySync here, and have the worker call it. I'm not folding the catch into OutFunds itself, because callers that want the exception would then lose it. The new method has to keep the contract stated in the existing comment: if OutFunds throws, the callback gets an empty response. The outer try around the worker stays as it is. A test should check that a throwing OutFunds produces one logged error and an empty OutFundsResponseVO at the callback, and that a normal result passes through unchanged.